A delayed push back to the object pool fires on whatever the object has become by the time the delay ends. Suppose an object is scheduled for a delayed return, then gets pushed back early and handed out again. When the old delay runs out, it pulls that object away from its new user. The stale delayed return should leave a re-fetched object alone.

Today the delayed-push coroutine waits `_delaySeconds` on scaled time and then calls `PushObjectToPool(_gameObject)` without any check. The existing comment accepts pushing an already-returned object twice, because that only sets the same Pooled state again. The real problem is the other case: the object is returned early, `GetObjectFromPool` hands the same instance to someone else, and the timer then yanks it back into the pool while it is in use. The coroutine has no way to tell whether the object changed hands during the wait.

I'll put a `fetchCount` on `ExtendGameObject` and increment it in `GetObjectFromPool` on every fetch, from the pool or from the factory. The coroutine records the count before waiting and pushes only if the count is unchanged. That keeps the harmless double push of an already-returned object. A plain pooled-or-not flag would not be enough, because re-fetching restores the same active state. The test should fetch a MAPREDCROSS, schedule a 1-second push, push it immediately, and fetch it again. It should check that the same instance comes back, wait past the delay, and assert the object is still in `GROUPNAME.Scened`.